When a test run drives the game frame by frame, nothing in the console shows where the monsters and decoys of the current game are. That makes multiplayer runs, where a client replays what the host sent, hard to debug. Each run should print the positions of its monsters about once a second, and say once when none is left.

Today Frames just loops Engine.Step(FrameTime) until Time.time reaches the end mark, so a run leaves no trace of the PennywiseController objects in its scene. With two runs sharing a room and a client now expected to rebuild and follow the host's monsters within a short distance, I want a timestamped line I can compare across the runs. I'll report after every step. The report looks up controllers with FindObjectsOfType and prints their Type and transform.position. A tick is when the whole second changes between the previous frame and this one, so the output stays at about one line per second instead of one per frame. When no monster is left, I print "no monster" only once, on the first frame after some were present, and track that with a static flag.

The flag has to be reset in Boot, because otherwise a new run could start by announcing a missing monster from the previous game. I'll format with the invariant culture so times read the same on any machine. Since this is only console output, tests should not depend on it beyond it appearing and not flooding the log.